When a talent is removed or refreshed, some of its hooks stay alive. An OnPickUpXp talent keeps hearing "PickUpXP" messages after it is gone. A refreshed OnInterval talent keeps its old interval timer. Dynamic triggers are not cleared either. Torn-down or refreshed talents should stop firing from stale subscriptions.

The teardown path today removes the proxy listener for every trigger except None, OnEachFrame and OnInterval. Inside the try block it also unhooks the MessageDispatcher listener for OnEcho. OnPickUpXp is not excluded from the proxy removal, though it probably subscribes through the dispatcher on "PickUpXP" with OnPickUpXP, not through the proxy. So teardown asks the proxy to drop something it never held, and the dispatcher subscription survives. A destroyed talent could then still get pickup callbacks. The fix is to skip the proxy call for OnPickUpXp, as for OnInterval, and remove its dispatcher listener, as for OnEcho. Teardown should also call ClearDynamicTriggers, so any dynamically added triggers go with the talent.

Refresh cancels the TimedAutoDestruction invoke but not the "OnInterval" one. If the refreshed setup starts a new repeating invoke, the old one is probably still running beside it, and the interval fires twice as often. Cancelling it at the start of Refresh fixes that. Tests should check that an interval talent refreshed once fires at its normal rate. They should also check that a removed OnPickUpXp talent no longer acts on a "PickUpXP" message and that teardown logs no errors.